When adding a preliminary entry (previa) to a file (expediente), the service inserts the row, then updates the file's totals. If that later step fails, including when the file doesn't exist, the error is only logged and the caller still gets the new id as if everything worked. The same happens in the sibling methods that return Idprevia1, Idprevia2 and Idprevia3. Callers can't tell that the file totals were never updated. The wanted outcome is that these failures still get logged but also reach the caller as errors, so they aren't silently hidden.

Right now anhadirPreviaAExpediente calls previasDao.CrearPrevia first. It records the automatic action with the entry's user, then updates the file inside a try block. Both catch blocks, one for InstanceNotFoundException and a general one for Exception, write to LogManager.RecordMessage and then fall through to return Idprevia. The comments even describe this: the id comes back even when the file update failed. The three later methods, which return Idprevia1, Idprevia2 and Idprevia3, have the same two catch blocks with the same swallow-and-return shape. Whoever calls these methods sees a success every time. The only trace of the error is in the log, and the file totals can be stale.

I want to keep the logging exactly as it is and add a bare throw after each RecordMessage in all eight catch blocks. A bare throw keeps the original stack trace and exception type, so callers can still tell a missing file from an unexpected error. I don't want a new wrapper exception or a sentinel id, because nothing around here suggests the callers would understand either one. I'm also not adding a rollback of the inserted row. That would need transaction handling I can't check from here. So the inserted row and the recorded automatic action probably stay in place after a failure. I'll update the comments to say the row can exist while the totals stay unchanged, and that the error is now rethrown.

Edge cases: an exception from CrearPrevia itself happens before the try, so that behaviour doesn't change. Any code that depended on always getting an id back will now see exceptions. I still need to look at the callers, probably controllers or other services, to check they handle or show these errors and don't crash in some unguarded path. The other files in this change are likely those callers.

A test should make the file update fail after a successful insert and check that the exception propagates with its original type. It should also check that RecordMessage was still called. I'd do one case for InstanceNotFoundException and one for a generic exception, and repeat these for each of the four methods.